Every slot machine starts its background music as soon as its sounds come up, and there is no way to turn that off per machine. Setting PlayBgOnStart off on a machine's sound setup should open that machine silent. A test should confirm this.

Today SoundInitiator.Start always starts the playBackground coroutine. That means a machine's background music begins the moment the sound object starts, whatever the machine wants. A PlayBgOnStart setting on the component is probably the natural per-machine switch. It is something designers can set on each machine's sounds prefab, so I'll gate the coroutine in Start on it rather than handle this somewhere else, such as stopping the music after it starts. Stopping it later would still let a brief burst play. When the setting is on, nothing changes. I still need to check what PlayBgOnStart defaults to, so that machines that never set it keep their music.

The test goes next to the other Dreamland tests. It starts as a guest, spins the day's wheel, loads the DreamlandSounds prefab and turns its PlayBgOnStart off before the machine opens, so the instance that gets created inherits that. It then listens on Application.logMessageReceived for the "AudioSource.Play: background" message, opens the machine, waits one second for any coroutine delay, unhooks the listener, and asserts the music never started. Changing the loaded prefab may carry over into other tests, so that probably still needs a look.